The toggle control's paint code, and a few spots elsewhere in the project, carry explicit casts that do nothing. Every new SolidBrush handed to FillPath, FillEllipse or DrawString is cast to Brush first, even though it already is one. These casts make long drawing calls harder to read and suggest a type conversion that isn't happening. I'd like them gone so the code says only what it means. The control must draw exactly as it does today, in both states and both fill styles, and no behaviour should change anywhere.

In the on and off branches of the flat paint path, the code builds a SolidBrush from the relevant colour field: flatOnSolidBorderColor, flatOnBackgroundColor, flatOnTextColor, flatOffSolidBackColor, flatOffBackgroundColor or flatOffTextColor. It passes that brush to graphics.FillPath, graphics.FillEllipse or graphics.DrawString, and each time it wraps the brush in a (Brush) cast. SolidBrush derives from Brush, so the conversion is already implicit. The cast adds nothing except length to lines that are already hard to scan, especially the DrawString calls with their long position arithmetic.

My fix is to delete the (Brush) prefix at each call site and leave everything else as it is. Each of these methods takes a Brush in that parameter position, and the implicit reference conversion selects the same overload the cast did. The compiled calls are the same. I am deliberately not touching the (float) and (double) casts in the position expressions. The (float) casts are applied after the integer division has already truncated, so they do not make it floating-point; the one around the double term is required for the float result, and all of them are left for a separate look.

The same kind of cleanup applies in the other files changed with this one. There is a (string) on f.Name passed to GetHelpUrl and OnGetHelpUrl. There is a (Control) on activeComboEditor in the ProcessKeyPreview comparison. There is a (Control) on target.FindForm() in the ShowLoading and HideLoading helpers. In the null-coalescing chain, FindForm's result still converts to Control when combined with target.Parent and target, so host stays typed as Control. These are all compile-time-only edits. Beyond what I touch here, I'd search the project for any remaining (Brush) new SolidBrush patterns to keep things consistent.

This paint method has other rough spots that I am leaving alone so the change stays purely about readability. The brushes and pens are never disposed. The off-label guard uses || across != "" and != null, so it is always true. The on-label early return has a tangled condition. The Glass off case draws through pevent.Graphics rather than the local graphics. Each of these deserves its own look and a separate change. As for testing, there is nothing new to assert. The existing build and any rendering checks should pass unchanged, and a quick visual comparison of the toggle should match today's output. That means both states, Solid and Glass fill, and with and without label text.